The Set Limits dialog redraws its background every time a single limit value changes, even when the dialog itself is updating several limits in a row. Setting limits to the structure limits and resetting the form to the current window settings both write the values one at a time, so the background is redrawn for every intermediate state. Some of those states are invalid, with a minimum above its maximum. Only a box drawn with the mouse is protected from this today. All of these updates should redraw once, with the finished box. A user editing a single limit should still get an immediate redraw.

LimitValueChanged is the handler that runs when any limit's Value changes, and it calls DrawBackgroundNow unless drawSelection is true. drawSelection stays true from the left press on the foreground canvas until ForegroundMouseUp finishes SetSelectionFromDrawing. That protects the drawn-selection path, where four of the values are assigned one after another and a half-updated box can have a minimum above its maximum. The structure-limits writer has the same problem: its Select Case over limitsToSet assigns MinX.Value, MaxX.Value and the rest one by one. ResetFormToCurrentWindowSettings has it too, because it passes the _MinX.Value-style properties ByRef to GetCurrentWindowLimitsSettings, and VB copies each result back through its setter after the call. Each of those assignments fires a redraw of a box that is only partly set.

I could set drawSelection around these other writers, since the code already uses it this way. But drawSelection really means "a mouse drag is in progress", and ForegroundMouseUp reads it to decide whether a release belongs to a selection. Overloading it would mix two meanings. Instead I want a separate private Boolean that is true only while the view model writes the limits itself. LimitValueChanged checks that flag instead of drawSelection, and every writer sets it before its sequence of assignments and clears it afterwards: the structure-limits Select Case, the ByRef callback in ResetFormToCurrentWindowSettings, and the Select Case over Plane in SetSelectionFromDrawing. Since drawSelection no longer guards the redraw, ForegroundMouseUp can clear it first, right at the start of the release branch, and no longer leaves it for after SetSelectionFromDrawing. That ties drawSelection to the drag alone, and the drag is over once the button is released.

Each writer then has to do its own single redraw once all values are set. The structure-limits path already calls DrawBackgroundNow after its Select Case. For SetSelectionFromDrawing and ResetFormToCurrentWindowSettings I still need to check that a redraw follows DoOnPropertyChangedForFormUpdate. If one is missing, the suppressed per-value redraws would leave the background stale. SetSelectionFromDrawing also has an early branch before the flag is set, and that path does not change.

Edge cases: the structure-limits "All" case writes all six values, and the single-axis cases write only two, so the flag has to cover the whole Select Case and not one arm. For the ByRef call, the setter write-back happens as part of the call statement itself, so clearing the flag right after that statement is enough to cover all six write-backs. A user typing into one limit field never goes through these writers, so the flag is false and that edit still redraws at once.

A test should count DrawBackgroundNow calls, or their effect. Setting structure limits on one axis, when the new minimum is above the old maximum, should give exactly one redraw, and it should show a valid box. Resetting to the window settings and finishing a mouse drag should behave the same way. A single manual value change should still produce one redraw. After a mouse release, drawSelection should be false, so a second release without a new press does nothing.